The in-app purchase manager's notifications don't fit the rest of our event code. The purchase and refresh handlers carry only a bare product id or nothing, with no sender. The base refresh never tells anyone that it ran. The debug-message event's name is out of line with the naming we want.

Game code also needs help with products sold as numbered families (code.0, code.1…). It needs the next one on sale that the player doesn't own yet, and a count of how many owned items share a prefix. It also needs a way to supply and look up a product list by hand, for stores that don't give us one.

Right now the two handler delegates are plain: InAppPurchasedHandler takes a productID string, and InAppPurchasesRefreshedHandler takes nothing. The manager already has a proper InAppPurchased event typed EventHandler<InAppPurchasedEventArgs>, so listeners get two styles for the same fact. The base refreshPurchasedItems is an empty virtual method, so inAppRefreshHandler never fires from it. emitDebugMessage raises InAppDebugMessage through the raise extension, which already checks for null.

I'm keeping the two named delegate types but giving them the standard (sender, args) shape. The purchase one takes InAppPurchasedEventArgs, the same args class the InAppPurchased event uses, and the refresh one takes EventArgs. I considered replacing them with EventHandler<T>, but that would mean retyping every field declared with them. Changing only the signature keeps that churn down while making both styles match. Both purchase call sites must build the args with the product id they already pass. The Amazon branch keeps its existing id unchanged and only gains the sender. The base refresh invokes the handler with EventArgs.Empty behind a null check. Subclasses that override refreshPurchasedItems probably need to call the base or raise the handler themselves, so that still needs a look. I'm renaming the debug event to OnInAppsDebugMessage, so every subscriber has to follow.

For families, the lookup searches inAppList for an id starting with code plus "." that isn't in purchasedItems. The dot keeps "gold" from matching "goldbar.0". It returns null if inAppList is null or nothing fits. Because it takes the first match, it depends on inAppList being in family order, which I should confirm. It also assumes purchasedItems is never null. The prefix count uses the caller's prefix as given, with no added dot, and uses LINQ's Count, so the file needs System.Linq. The manual product list just saves to and loads from Preferences. Whether loadManuallyInAppList can return null before anything has been saved still needs checking, since the lookup calls Find on it directly.

Every subscriber to the two delegates has to change its signature, or the build fails. A test should pin down four things. First, the purchase handler receives the manager as sender and the right productID. Second, the base refresh fires the refresh handler. Third, the family lookup skips owned items, ignores near-miss prefixes and returns null on an empty list. Fourth, a manual list survives a save and reload and can be looked up by id.